Several grid columns in the forms still set their edit data type to values (Decimal, Numero) that no longer suit the current version of the SYRIVO.TELVANOR control library. The forms need to build and open again, with those columns still accepting numeric input.

In this form's designer code, the BARAYUDA column sets its TipoDatoEdicion to eTipoDatoColTextBoxEX.Decimal and BARIDCODN sets it to eTipoDatoColTextBoxEX.Numero. Many other forms have the same pattern, and some also use GroupBoxEx.Tipo and ComboBoxEx.CMBTipoBusq values that are changing. This probably means the control library's enums have been reworked and the numeric data types now fall under a single Numerico member. I will point both columns at Numerico. I won't add a compatibility alias in the library, because the designer files are where those old names are used, and fixing them at the source is simpler. Nothing else on these columns changes.

The risky case is BARAYUDA. It was explicitly Decimal, so I need to confirm that Numerico still lets the user type a fractional value and doesn't limit input to integers. If it doesn't, I need to find out how the library expresses decimal places now. The same sweep has to cover every designer file that still uses the old enum members, not only this one. A check should open this form and confirm that BARIDCODN accepts whole numbers and BARAYUDA still accepts decimal input. It should also confirm that non-numeric text is still rejected.